Several native interop declarations in Module1 still use placeholder type and entry-point names such as NativeRecordSix, qm, mt, yo and cx. These names say nothing about what the native objects are. Each one should carry a descriptive name that matches its role, so the P/Invoke surface can be read and maintained.

Right now the P/Invoke for releasing a standard iterator is called ReleaseNativeRecordSix and takes a void pointer. Its wrapper, ReleaseStdIterator, takes a NativeRecordSix pointer. CopyContainer takes two NativeLayouts.qm pointers plus qm._Copy_tag. The helper file has the same problem with allocators typed as mt, ms, mu, mv and mw, a proxy typed as yo, and the sentry living under cx. None of these tell a reader which native layout is meant. I'm renaming the structs in the shared stub-declarations file, and at the same time renaming the extern to DisposeStdIterator so it matches the other Dispose* entries.

The stubs are empty marker structs, so the rename changes no layout or marshalling. Only the C# names change. The EntryPoint isn't given explicitly, though, so it comes from the method name. Renaming the extern therefore changes which native symbol is looked up. I still need to confirm that CysarexNative exports a function named DisposeStdIterator. Every caller has to follow, including ReleaseStdIterator, ReleaseGrBuffer and ApplyColorList. A build plus a smoke call through ReleaseStdIterator should show that the entry point resolves.